The boss fight tests don't exercise the bosses' real attack flow. Each one switches an attack on by hand, setting fields like shouldEmitSpores, shootAFireball, shouldEmitGhosts or shouldShakeStopPads, because the test bosses have no animations to set them. So a boss script that never fires its trigger, or fires the wrong one, still passes.

I want each test to let the boss act on its own and check what the player would see:

- the crab and ghost queen answer a hit,
- the statue fires at a hero below it,
- the toad shakes and then throws a frog while the others wait in the corners,
- the orc frees the hero and then swings.

Right now every test in BossFightTests reaches past the boss script and flips the field that its attack waits on. TheCrabKingEmitsSpores sets crab.shouldEmitSpores and runs two frames. The statue test sets shootAFireball. The ghost test sets shouldEmitGhosts. The toad test turns off the toad's Mover and toggles shouldShakeFrog0 and shouldThrowFrog0 itself. The orc test sets shouldShakeStopPads and clears it again. The Bosses fixture says why: engine animations are not built, so those fields are "the way in". The cost is that the part of each script that decides when to attack, and fires the animator trigger, is never run.

The fixture is changing so that each boss's Animator holds a clip. The clip is started by the trigger its script fires, and it sets those fields over time. HurtClip does this for the crab and ghost on "gotHurt": the field goes true at 0.3 and back to false at 0.6. The statue gets a Shoot clip and two arm-swing clips. With that in place the tests should stop setting fields and instead cause or wait for the real trigger. Setting the fields was the obvious route, and it would still compile, but it would leave the new clips untested.

Two of the bosses attack when hurt, so the tests need to hit a boss without killing it. DefeatBoss already has a fling loop: it raises the player's power, flings at the weak spot up to 8 times, and waits between flings until the player can fling again. I'll pull that loop out into StrikeUntil(weakSpot, done), which stops once a condition holds. DefeatBoss then becomes StrikeUntil with "boss is gone", followed by the same wait for the scene to leave "Game".

For the crab, I wait a second and assert there are no spores yet. That shows spores come only from being hurt. Then I strike until a spore exists and assert exactly 4. Because the hurt clip raises the field only once per hit, the count should not run past one burst. The ghost test strikes until a Wraith appears, then checks 3 haunts and 1 wraith.

The statue test waits up to 5 seconds for a Flame. It asserts at least 3 and also that shootReady is false. The Shoot clip clears shootReady at its start and only restores it at the end, after shootAFireball has gone true and false. So catching it false shows the fire came from that clip and not from the field being poked.

For the toad, I no longer disable its movement. I wait up to 5 seconds for shouldShakeFrog0, then up to 1 more for shouldThrowFrog0. I take the frog's distance to the hero at that point and check it shrinks by more than 0.5 after half a second. Frog 1 should be in the corner the script sends waiting frogs to, compared to one decimal place:
- x equals GetPlayableMinPosition().x plus waitingFrogPositionBuffer;
- y equals GetPlayableMaxPosition().y minus the buffer.

This only works if the frogs leave the toad's transform, so the fixture gives each a TimedChangeParent with no delay.

For the orc, I wait up to 5 seconds for the hero's Mover to be enabled again, which means the stop pads were pulled. Then I wait up to 2 for orc.isAttacking. The weapon object is probably switched on a frame after the flag, so I step one frame before asserting that rightWeaponCircleAttack is active. The test names change to describe the behaviour each one now checks.